In the example tests, several cases feed a small piece of XAML to the example program. Each of them repeats the same steps: make a temp file, write the XAML into it, run the program, then delete the file. The cleanup only happens if the run returns normally. If it throws, the temp file is left behind. The copies also bury what each test is checking under setup noise. I want these tests to read as "run this XAML, check the result", and I want the temp file removed every time, even when the run fails.

Two places in ExampleTests do the same thing today. The second half of LoadsTheSampleAndPrintsTheValuesReadBack and all of EndsWithAMessageOnEnumTextThatNamesNoValue call Path.GetTempFileName, write a XAML string with File.WriteAllText, call Run(path), and then call File.Delete(path) as a plain statement afterwards. Because nothing guards that delete, an exception from Run or from the file write skips it and the temp file stays on disk. Each test also spends four lines on plumbing before it gets to its assertions.

I'll add a private static helper, RunXaml(string xaml). It creates the temp file, writes the text, and returns Run(path) from inside a try, with File.Delete in the finally. It returns the same (Exit, Output, Error) tuple that Run gives, so callers can keep deconstructing it as they do now. The first test assigns into its existing exit and output variables, and the enum test declares a new var tuple.

I'm not changing Run to take XAML text directly. Run is also used with a real sample path in the first test, so it has to keep accepting a path. Wrapping it keeps that behaviour and gives the inline-XAML cases one place to live. I'm also not moving the temp file handling into each test with using or try blocks. That would keep the duplication, and the whole point is to remove it.

There are a few edge cases. GetTempFileName is called outside the try on purpose: if it fails there is no path to delete. A failure in WriteAllText happens before the try, so that file is left behind. The XAML strings and all the assertions stay exactly the same, so the tests keep pinning down the same things: exit code 0 and the ItemsSource and ItemTemplate lines for the HierarchicalDataTemplate, and exit code 1 with 'Sideways' in the error for the bad enum value. No other files need to change.